The main window's menu currently has only a File menu with Exit, so there is no way for a user to open the cargo category maintenance screen. The screen exists in the project but is unreachable from the application. Users need a Reference menu in the main window with a Cargo Category entry that opens the screen inside the main window. The screen should know who the logged-in user is, because it relies on that user for its work. Without an entry point, nobody can maintain cargo categories from the running application.

Today the main form builds one MenuStrip whose only top-level item is mnuFile, holding mnuExit, which closes the form. Nothing creates or shows frmCargoCategory, so that screen is dead weight from the user's side. The form class exists, and it likely exposes a User property that expects the logged-in user id. I need to confirm that before wiring it up. The static Security_cv field on the main form already carries UserDetails_cv.userid, so that is where the id comes from.

I'll follow the same designer-style pattern the file already uses for mnuFile and mnuExit. I'll declare two ToolStripMenuItem fields, instantiate them alongside the others before SuspendLayout, and add the new top-level item to menuStrip1.Items after mnuFile. Then I'll give it a drop-down holding the cargo category item with an ampersand accelerator, and hook a Click handler. I'm keeping it as a plain drop-down item rather than inventing a toolbar or a generic form launcher. One screen doesn't justify that, and matching the existing style keeps the designer code consistent. The handler creates a new frmCargoCategory, sets User from Security_cv, sets MdiParent to this, and calls Show. Setting MdiParent probably requires IsMdiContainer on the main form, so I still need to check that. Repeated clicks will open multiple instances. That matches the simple pattern, and I'm leaving it unless users object. If Security_cv were null, the handler would throw, so login presumably happens before the menu is usable.

Elsewhere, frmCargoCategory's file gains an alias, LocationSql = SolvoRio.SyriTia.ContainerCY.LocationSql. This is probably to settle a name clash among its using directives. Another file drops an unused Infragistics UltraWinToolbars using. A test should confirm three things: the Reference menu appears after File, clicking Cargo Category opens the form as an MDI child, and the form receives the current user id.